The shared status enum in the common DTO enums only covers a few outcomes: KO, not started, OK without connection and not finished. Commissioning and verification results, such as partial, pending, failed or finalised, cannot be carried in DTOs. These states need to be representable with stable numeric values.

Today the enum ends at NOTFINISHED, and its members take implicit sequential values. The states our commissioning and verification flows report, like partially commissioned, not verified, finalised, failed or pending, have no slot, so DTOs either lose them or collapse them into the generic codes. I will append the new members after NOTFINISHED with explicit numbers starting at 5, so their integer values never shift. This matters if the enum is persisted or serialized as a number. Starting at 5 assumes NOTFINISHED is 4, which holds only if exactly one member sits before KO. I still need to confirm that.

The list keeps both Commissioned and the spelling Comissioned as separate values, 11 and 16. Why both are needed is unclear, probably because incoming data uses each spelling, so I won't merge them without checking. Switch statements, mappers, localisation or display text that enumerate this enum probably need updating too. A test should pin each new member's integer value, confirm the original members keep their values, and round-trip the new values through serialization.